The generated partial files behind the Tendering SupplierEvaluationEdit controller carry many using directives that nothing in the code needs. Some point at assemblies unrelated to this business line, such as Supplier, New, ReferenceData, Platform controllers and procurement document namespaces. This file has the same problem. The clutter makes the files hard to read, hides the real dependencies and ties the project to references it should not need. The imports in this file should be trimmed to what it actually uses, and it should keep compiling and behaving as before.

This file opens with a long block of using directives: Fenlalio CommonLibrary logging, DataBindingProperties, ActionDescriptor, ClientScript, DataSheetGeneration, AlneDex New and Supplier contract entities, and the Platform controllers namespaces including Platform.Controllers.Generated. None of these are needed by the code in the file. They were probably copied in by the template that produces these partials and never pruned. Sibling partials of SupplierEvaluationEditControllerGenerated are being cleaned the same way, and their base class is moving from the Fenlalio BusinessLineControllerBase to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. So this file should not keep pulling in namespaces the rest of the class no longer relies on.

I only remove directives, so the risk is a compile error or a name quietly binding to a different type or extension method. Before dropping each namespace I still need to check the file body for a type or extension method that only that namespace supplies. Extension methods are easy to miss, because nothing names their namespace at the call site, and DataSheetGeneration helpers or ClientScript extensions would fit that case. Dropping the Platform.Controllers imports also needs a check that no unqualified name here used to resolve to a Platform type and would now bind to something else, or fail to bind. I keep the Tendering.Models, Marketplace and Community entity imports and the core MvcLib namespaces, since they plausibly back the remaining code.

No runtime behaviour should change. The test is that the project builds cleanly with all partials together, with no new ambiguity warnings, and that the SupplierEvaluationEdit page renders and saves as it does today.